The options tests do not open the options panel the way a player does. They build a loose options button, inject the panel prefab through reflection, and borrow click and reflection helpers from the ads/store/consent test class. The link test also expects the options' Privacy button to open the privacy policy page directly. The button should instead open the privacy menu, whose own policy button opens the page. The tests should open options from the real main menu, cover that two-step privacy flow, and stop depending on another test class's internals.

Today `OptionsTests` derives from `GameTest` with the "MainMenu" scene. `OpenOptions` creates a bare `UI_OptionsButton` GameObject and sets its `optionsPanelPrefab` field through `AdsStoreConsentTests.SetField` to the `Scenes/MainMenu/UI_OptionsPanel` resource. It then calls `OpenOptionsPanel` itself, waits 30 frames and finds the `OptionsPanelController`. Every click goes through `AdsStoreConsentTests.Click`. The file also keeps its own `Saved()` copy, which reloads `UserPreferences` and returns `Player`, and `AdsStoreConsentTests` has an identical copy. So the options panel is tested apart from the main menu that owns it, and it is held together by helpers that belong to an unrelated test class.

The practical problem shows in the link test. It clicks `Button_Privacy` on the options panel and expects `privacyPolicyLink` among the opened URLs, right after the rate-app link. The player's path is different: Privacy on the options panel opens the privacy menu (`RODOPrivacyMenu`), and only that menu's own `Button_Privacy` opens the policy page. The ads file's header now describes its consent panels as withdrawn from the options' privacy menu, which points the same way. A test that builds the panel by hand can miss a step like this, so I want the panel opened from the real menu.

My approach is to move these tests onto a shared menu test base that `LootBoxTests` also uses. That base supplies the shared helpers: starting the main menu, clicking a named child, `Saved()`, `Find`, and the reflection setters. `OpenOptions` then becomes clicking `UI_OptionsButton` on the started main menu, waiting the same 30 frames and returning the `OptionsPanelController`. I could instead keep the hand-built button and only fix the privacy expectation. But then the test would still skip the menu's own wiring of the button to its prefab, and the helper coupling to `AdsStoreConsentTests` would remain. `Click` has to accept a component as well as a GameObject, because the privacy test clicks a child of the `RODOPrivacyMenu` it found.

The privacy case gets its own test. It opens options, clicks Privacy, waits a frame and finds `RODOPrivacyMenu`. It then asserts that no URL has been opened yet, so an early jump to the policy page would fail. Finally it clicks the menu's `Button_Privacy` and expects exactly the policy link. The existing link test drops the Privacy click, and its expected URL list shrinks to the rate-app, our-games, fan page and Facebook app links, in that order. The Facebook package add and remove stays inside its try/finally.

There are some edge cases. The change-nick and tutorial test calls `OpenOptions` again after the active scene has already moved to another scene. Because `OpenOptions` now starts the main menu each time, it probably reloads that scene before clicking, and I need to check that the base really does this. The `isOpenBox` reset that `LootBoxTests` did in its constructor should probably live in the shared base, so every menu test starts clean. The sound and music test keeps asserting the saved flags, the sprite names and the audio mute state through the inherited `Saved()`.

Elsewhere, `AdsStoreConsentTests` loses its `SetStatic`, `SetField`, `Click` and `Saved` definitions and its hand-assembled main menu. It now loads the scene and finds `MainMenuController`, and it tightens its prize assertions through the shared prize-value helper. `LootBoxTests` renames its own `Saved` property to `Chests`, so it does not clash with the inherited `Saved()`. It also opens the chest tab through the menu's `UI_ChestsButton`. The tests should pin down that options come from the real button, that Privacy opens a menu and no page, and that only the menu's policy button opens `privacyPolicyLink`.